Zipping a folder whose path ends in a forward slash produces a broken archive: the entry names lose a character, so extracting it does not recreate the original files. Paths with or without a trailing "/" should round-trip to the same extracted tree.

Zipit computes folderOffset from the folder name's length and adds one unless the name ends with a backslash. That offset is what strips the leading folder from each entry name. A path like Ruta("origen") + "/" ends in a forward slash, so one extra character gets cut and the entries come out as ".txt" or "ub/b.txt" instead of "a.txt" and "sub/b.txt". The fix is to treat both separators the same when deciding whether to add one. Separately, extraction opens a FileStream at dstPath without creating the parent folder first. That probably fails when an entry lives in a subfolder, so Zipit should create that directory before opening the stream.

I'll turn AFolderZipsAndExtractsAgain into a Theory with two cases, no trailing separator and a trailing "/". Each case zips a folder that holds a nested subfolder, extracts it to a fresh destination, and checks that both destino/a.txt and destino/sub/b.txt exist with their original contents.